In the customize screen, switching between categories such as Trails and Swords seems to make each later item pick announce itself more than once. Listeners such as the preview and saving code then act repeatedly. Each pick should notify exactly once, however often the category changed before it.

Whenever the customize screen switches category, the select UI probably hooks its pick handling up again without undoing the earlier hookup. After a few category switches, one tap on an item fires CustomizeSelectUI.OnItemChanged once per accumulated hookup. I want the wiring done once, or removed before it is redone, so that the number of notifications does not depend on how the player moved through the categories. I should not dedupe notifications downstream. That would hide the leak and leave the extra handlers running. I still need to check where the category switch rebuilds the carousel and its item callbacks.

The existing sword test is the right place to pin this. It opens customize, switches to Trails and back to Swords, and then subscribes a counter. The two picks are the unlocked fish sword and the locked katana, so the count must be exactly 2. This also confirms that tapping a locked item still counts as one pick. The saved sword must stay fishSword, because the locked katana must not be equipped.